The mood bar tests share one settings object through the test host, so a test that changes a setting such as BreakBoxOnTop leaks into every later test. The startup test also reads RefreshRate live, so it can see another test's edits. Every test should start from default settings, and the startup test should check the value that startup actually loaded.

The static constructor of ModHost writes a settings file with RefreshRate 5 and starts the mod through GameHost.Start. After that, ColoredMoodBar11.Main.Settings is one shared object that the mod and Main both use. The new MoodBarTests change fields like BreakBoxOnTop directly on that object, and xunit builds a fresh class instance per test, but statics survive between tests. So I need a reset that each test constructor can call. Assigning a new settings object to Main.Settings would probably break the sharing with the mod, so I copy each public field of a fresh MoodBarPatch.MoodPatchSettings into the existing instance through reflection. This also picks up any fields added later without extra edits.

Resetting to defaults clobbers what startup loaded, so the startup test's check of 15 on Main.Settings.RefreshRate would depend on test order. I capture the value into a static readonly StartupRefreshRate right after GameHost.Start and point that test at it. I should also check that MoodPatchSettings keeps its state in public fields, because GetFields only returns those.